Our analytics calls are cluttered with explicit (float) casts on integer amounts: reward quantities, bike-part totals, possible-reward values, XP, level and session numbers. They add noise and force every integer through a float before it reaches the GameAnalytics SDK. We want the integer values passed straight to the SDK's resource and design event calls, consistently across the wheel-of-fortune, shop, bike and reward code.

In this file three calls cast integers to float before handing them to GameAnalytics. The first is the Source resource event for a won currency, which passes quantity as a float. The second is the design event reporting the player's new total for a bike part type and level. The third is the loop that sends each entry of possibleRewards with the prefixAnalytics prefix. The casts do not change which events fire or when. They only narrow the value first. If the SDK parameter is float, the casts are redundant, since C# converts int to float implicitly. If the parameter is wider, such as double, the cast is probably harmful: a large total loses exactness once it passes 2^24, because it goes through float on the way. Either way, dropping the cast is the minimal fix. Adding an int overload or a wrapper would be a larger change than the problem needs.

The same pattern exists in the spin-token sink and source code, the sold-cyclist rewards, the daily, weekly and monthly bike-upgrade reports, and the shop's IAP and player-state events. The reward icon text has a related cast: int times 0.001f already yields a float, so the label formatting should come out the same without it. Before touching these, I still need to check the SDK signatures. A test should confirm that every call compiles and that a large integer total reaches the SDK unchanged.